The purchase module window shows only part of a project's purchasing. Its tree lists the tender groups and the tenders under them, and nothing beneath the tenders. A project's offers, agreements and orders never appear, so a user cannot browse from a tender down to what came of it. Selecting an order also shows nothing in the right-hand pane. The tree should carry each tender's offers and agreements, each agreement's orders and addition orders, and an order chosen in the tree should open in the tab window the way a tender does.

Right now the tree build in PurchaseViewWindow reads the tender groups and the project's tenders and hangs each tender under its group. If a tender's ParentID matches no group, it goes under the root item. Then it clears the TreeView and adds the root with its children. LevelItemChanged only forwards TenderGroup and Tender selections to oTabWindow.Load. Every other kind of item is ignored, so even if orders were in the tree, picking one would leave the right pane unchanged.

I want a helper that runs after the tenders are placed and before the tree is redrawn. It indexes the tenders by StrId. Then it walks the factories in a fixed order: OfferLevelItemFactory, AgreementLevelItemFactory, OrderLevelItemFactory, AdditionOrderLevelItemFactory. Each is read through the existing _ReadLevelItems with the project number as the parameter, and each item is attached to the node whose StrId equals its ParentStrId. Each attached item is also registered by its own StrId, so later levels can find it. The fixed order matters: agreements must be indexed before orders look for them. This probably also assumes addition orders hang under agreements rather than orders; I need to check their ParentStrId. A flat StrId dictionary seems simpler than the ParentID lookup used for groups, because the parent can be a tender or an agreement. One map serves every level.

On edge cases, _ReadLevelItems returns null when a query fails. I skip that level rather than abort the whole tree, so a broken orders query still leaves tenders and offers visible. Items whose parent isn't found are dropped, not dumped under the root. That matters because an orphaned order at the top would be misleading, and it also covers children of an agreement whose level failed to load. Items are only registered once placed, so orphans can't become parents.

On the selection side, LevelItemChanged also accepts Order, and since AdditionOrder is probably a subclass of Order it comes along with it. PurchaseTabWindow then has to produce an occurrence page per kind and swap the page when the kind changes; that is being handled alongside. Tests should check four things: offers and agreements sit under the right tender, and orders under the right agreement; a failing level doesn't remove the others; an item with an unknown ParentStrId is absent; and selecting an order loads the tab window while selecting an offer does not.